The factory wrapper methods CreateConnectionFactory, CreateQueue and CreateTopic each keep their result in a local called just "t". When reading or debugging these methods, it is not clear what that variable holds, especially in the queue and topic methods, where the object also has its admin object type property set after creation. I'd like the locals to have names that say what they are: a connection factory, a queue, a topic. This should be a readability cleanup only. The methods must return the same objects, set the same property values and trace exactly as they do today.

Each of the three overrides has the same shape. It declares a local "t" set to null and traces entry when tc.EntryEnabled is on. Inside a try it delegates to providerXmsFactory_, and it traces exit in the finally. CreateQueue and CreateTopic also call SetShortProperty("XMSC_ADMIN_OBJECT_TYPE") on the new object, with (short)33 for a queue and (short)34 for a topic. The comments explain those numbers, but the single-letter name makes it harder to see that a queue or topic is being stamped. The code works; the problem is purely how easy it is to read.

I'll rename the local in each method to match its role: connectionFactory, queue and topic. The declared types stay as they are, IConnectionFactory for the first method and IDestination for the other two, because the return types are those interfaces. I considered removing the locals and returning straight from inside the try. The finally would still run the exit trace, so that would work. But it would change the structure of three methods that follow the tracing pattern used throughout the file, and that is more than a rename calls for. Keeping the local, the null initialiser and the return after the finally keeps the control flow the same.

Each local is used only inside its own method, so nothing else needs to change. The names don't clash with fields I can see here, such as tc and providerXmsFactory_, but it's worth checking that the class has no members named queue or topic that could be shadowed. The odd indentation of the return in CreateQueue isn't my concern here. There is no behaviour to test. Existing tests that check the admin object type is 33 for queues and 34 for topics, and that CreateConnectionFactory passes through the provider's result, should keep passing unchanged.